Several metadata properties on this base class silently drop what callers assign. FileSize, Metric1Type, Metric1Level, StartTimeSeconds, RunTimeSeconds and LastModifiedTime accept a value, throw it away, and cannot be read back. Code that sets file size, metric information, timing or modification time and then reads it back gets nothing. These properties should keep the assigned value and return it.

Right now each of these virtual properties has only an empty setter, marked with MethodImpl NoInlining. An assignment compiles and runs but stores nothing, and since there is no getter, nothing can read the value either. Callers that fill in file metadata, such as size, metric type and level, start and run time in seconds, and last-modified time, lose that data. Converting each one to an auto-property with get and set gives it a backing field and makes it round-trip. I'll keep the NoInlining attribute and the virtual modifier so any overriding subclasses still bind the same way. Auto-properties start at their type defaults: zero for the numeric types and null for Metric1Type. I think that is acceptable, but I should check whether any reader expects a non-null string.

Before I switch these over, I need to look for derived classes that override these setters, since they may have assumed there was no base getter. NumEvents and the other properties nearby look different, so I won't touch them. A test should assign a distinct value to each of the six properties and confirm it reads back unchanged. It should also confirm Metric1Type is null on a fresh instance.